The helper class that holds item tables and shared utility methods still has an unreadable hash-like name. That makes call sites such as the material tint code hard to read and search. It should carry a readable, descriptive class name, and its colour conversion, name trimming and colour-code parsing helpers should have meaningful names too. Every caller should be updated so the project still builds.

In this MonoBehaviour, the material loop sets the tint colour by passing the first three entries of materialSettings[i].Value to a static helper. Both the class and the method have opaque names, so nothing at the call site says it builds a colour from 0–255 channel values. The class is a partial spread over several files. Renaming it means changing every partial declaration and every caller in the same step, or the build breaks. I am naming the class ItemTables, and giving the helpers touched here readable names: ColorFrom255, TrimItemName and ParseColourCode. Other members of the class keep their current names for now. Renaming everything at once would widen the change without adding clarity where it is most needed.

Behaviour must not change. The same three values reach the same method body, and the surrounding SetFloat and SetColor shader-property lookups stay as they are. I still need to search the rest of the project for remaining references to the old class name, including any string-based or serialized lookups. The [Serializable] attribute on one partial also deserves a check, in case stored data depends on the type name. A test should confirm that a material's tint colour comes out the same as before for known channel values.